The label-rendering code in the weigh service tracks how far down the label it has drawn in a variable called `left`, but that variable is the vertical position. A comment even has to warn readers about it. The name misleads anyone maintaining the layout logic. The variable should be named for what it does, and rendering output must stay exactly the same.

The rendering routine clears the canvas and starts a cursor at 2. For an image entry it scales the bitmap to 160 px wide, places it at x = 20 and y = cursor + 10, and then advances the cursor by the image height plus 20. It then draws the item's text at x = `bmpLeft` and y = cursor. It advances the cursor by the font height unless the content is empty or exactly "\r\n". In every use the cursor feeds the y argument, so calling it `left` is wrong, and it sits next to genuinely horizontal names like `imgLeft` and `bmpLeft`. The existing comment ("Despite its name…") is a workaround for the bad name. Fixing the name is cleaner than keeping the apology.

I'll rename it to `top` and reword the comment so it simply states that it is the vertical cursor. I won't touch `imgLeft` or `bmpLeft`, since those really are horizontal offsets. The variable is local, so no other file should need to change, though I'll search the method for any remaining `left` reference I might miss. Nothing about arithmetic, ordering or the empty/line-break skip changes, so behaviour is identical. A rendering test that compares output for a label with an image and several text lines, including an empty line and a bare "\r\n", should produce the same bitmap before and after the rename.